In the channel's video overlay editor, an overlay is only a frame with a type and a place. Users cannot choose which resource it shows, turn a label line on or set its text, or pick the text colour and font. The list titles each overlay by its type instead of what it shows. The POS output never appears in the list. Deleting an overlay from its panel leaves its entry behind. Each overlay should be editable in a properties panel, listed under a meaningful title, saved with the channel and restored exactly when the editor is reopened.

Today `LoadChannelItems` puts each stored `ChannelItem` into the scene, and the shape keeps the item as its `Tag`. `UpdateChannelItems` walks `_controller.Items`. It reuses a tagged item. For an untagged shape of an allowed new type, it makes a fresh item whose `ResourceId` and `LinkedResourceId` are both the channel. Only the type, `shape.Title` and the bounds are copied back. Nothing lets the user edit what an overlay shows, and the stored item has no room for a label, colour or font. The item class now gains `IsLabelSet`, `Label`, `ForeColor` (ARGB) and font fields, so the editor has to carry them.

I want every channel overlay shape to be backed by a `GarvanexCounter` with its own properties panel. The editor already uses that pattern for the POS output through `GarvanexPosOutputUiProperties`. Shapes come from two places: ones loaded from the channel and ones the user adds with the add buttons. I could hook each path separately, but the add buttons probably live in the view or controller. Subscribing once to `_controller.Items.ListChanged` in the constructor catches both. On `ItemAdded` I build the counter and seed it from the tagged `ChannelItem` if there is one, copying the id, linked resource, label flag, label, colour and font. Otherwise it links to the channel. I add it to `Scene.Items`, wrap it in `GarvanexCounterUiProperties`, and set the shape's `Title` from the counter. That way the list names what the overlay shows, not its type. When the panel raises `Updated`, I refresh the title and call `ResetItem`, so the list redraws. That fires `ItemChanged`, not `ItemAdded`, so it cannot loop.

The guard matters. I skip any added shape that already has `Properties`. `LoadPosConfig` will now add a `VideoOverlayShape` for the POS output, titled from `Resources` and carrying `PosOutput` as its properties. That way the POS output appears in the list, and the handler must leave it alone. For the same reason, `UpdateChannelItems` first looks up the counter through `IUiProperties.Owner` and skips any shape without one. That makes the old `shape.Tag != null` test redundant, since the POS shape is the only untagged shape not backed by a counter. New items no longer hard-code the channel as their linked resource, because that now comes from the counter. The title, linked resource, label, colour and font are all read from the counter. Colours go through `System.Drawing.Color` and the D2D `ToColor` conversion in both directions, so a saved value should read back unchanged.

`RemoveItem` currently only removes the item from the scene, so a panel's delete button leaves a stale entry in the list. I also remove the shape whose properties' owner is that item, matched by reference. If no shape matches, `FirstOrDefault` gives null, and removing null from the binding list should do nothing. That is worth confirming.

Other pieces change with this. The counter panel, with its `_textCheckEdit` and `_text` controls, has to exist. The title the counter reports probably comes from the resource display name formatter, so `Globals.Formatters` and the image stores must be set up before the editor opens in tests.

The existing round-trip test should grow. It should add a motion detection overlay, tick the label check and type "Exit", then accept. The stored item should keep the channel as its linked resource and carry `IsLabelSet` and the label "Exit". Reopened, the list should show the channel's display name rather than "MotionDetection", and the panel should show "Exit". Accepting unchanged should still leave the page unchanged, which checks that loading the counters does not mark the view model dirty.